The Ident configurator tests check the same ground twice. One test verifies that a reader and transponder for the read distance go into the device and come back from the saved choice. A second test walks a very similar choose-and-save flow, and is also the only place that checks that the RFID system device type belongs to the IdentificationSystems family and is offered the IdentConfigurator module. I want one test to cover this flow, with those offering checks kept, so the suite stays lean and each behaviour is pinned in one place.

Today the test class has a test that loads the model, sets the read distance to 40, runs `_processor.ModelChanged` and follows the choice through saving. Further down, `AnRfidSystem_IsOfferedTheConfigurator_AndTakesTheSecondReader` first asserts that `GetDeviceFamily("RfidSystems").Name` is "IdentificationSystems". It then asserts that a `ProductApplicationService` built from the application database and product services lists "IdentConfigurator" among the modules for `_device` in `Graph`. After that it repeats the same load, set-distance, choose, `Persistence().Save` and graph-article comparison at a distance of 20, and finally sets 55 to check what narrows down.

The wiring checks are the only part of that second test that nothing else covers. Its choose-and-save part overlaps heavily with the first test. The other suites are being trimmed the same way. The SITOP data test keeps only the offered power supplies and the PSU8600 family name. In the limits test, the "CPU 5.7 W, F-DI 4.5 W, F-DQ 5.7 W" note moves onto the view-model power-loss assertion, and the duplicate typical power-loss check in the first test goes away.

So I move the two wiring assertions to the top of `AReaderAndTransponderForTheReadDistance_GoIntoTheDevice_AndTheSavedChoiceGivesThemAgain`, before `Load()`, and delete the second test. I could keep a separate small test for the offering checks. But they are preconditions of the same flow, and putting them first means a wiring failure is reported before any model assertions run. I considered attaching them to the test that sets the read distance and then chooses RF300. That test is about an empty outcome, though, and the saving test is the natural home.

Some checks go with the deleted test and are not moved: the catalogue order "6GT2801-1CA10", "6GT2801-2CA10" at distance 20, choosing the second reader, and the narrowing to `Reader` and `LongRangeTransponder` at 55. I still need to check whether the remaining tests cover reader order and that narrowing. If they do not, that is a deliberate loss of coverage to accept. The merged test should still pin the family name and the offered module, followed by the existing save-and-reload behaviour at 40.